The print documents still depend on the old CYLADOR.Library and draw straight onto the raw System.Drawing Graphics of each printed page. Everything else, including the charts from Base_Lib, now draws through the shared NorvovikGraphics layer, so printing is the odd one out. Printed pages should go through that same drawing layer as the screen does, so charts and reports print the same way they render. Subclasses should be told which page they are drawing. The reports should also share one set of fonts and brushes instead of each document making its own.

Today the abstract base print document keeps the PrintPageEventArgs of the current page in _printPageEventArgs_CurrPage. It hands subclasses only an integer through DrawPage(int pageInd). A subclass then reaches back into the stored args for a plain Graphics. The chart printer does exactly this: it takes _printPageEventArgs_CurrPage.Graphics as a System.Drawing Graphics and lays out two charts per page. The page footer draws its number with Brushes.Black, and the file still imports CYLADOR.Library.

The need comes from the move to Base_Lib. The charts and drawing helpers there work against NorvovikGraphics, not Graphics. So a print path that hands out a raw Graphics cannot feed them without conversions in every subclass. The cleanest fix is to wrap the page's Graphics once, per page, in a PrinterGraphics. The abstraction then reaches every subclass with no extra work on their side.

I could keep the PrintPageEventArgs field and add a separate NorvovikGraphics field next to it. But then subclasses would still see two ways to draw, and the raw one would keep being used by accident. I would rather put a small page object in place of the stored args. It carries the wrapped Graphics, MarginBounds and the page index. DrawPage then takes that object, so subclasses get the page index and the drawing surface together. I will keep the raw e in OnPrintPage for what the wrapper does not expose: SmoothingMode is still set on e.Graphics directly, and page-flow flags stay on e. While I am here, I will add shared report fonts from ObjectPools.Fonts. There is a title, labels, text, table column titles and table cells. Reports draw with these instead of allocating their own. I will also use DrawingObjects.BlackBrush for the footer.

Some things need care. The page index is captured when the wrapper is built. So I have to check where _currPageInd is moved forward within OnPrintPage. If it is incremented after the wrapper is made, PageInd would lag behind the value DrawPage used to receive. The footer code calls MeasureString and DrawString with integer coordinates on the wrapped Graphics. I need to confirm NorvovikGraphics offers those overloads. DrawSummaryPage and any other subclass that reads _printPageEventArgs_CurrPage.Graphics will now get a NorvovikGraphics. Each needs a look so it still compiles and draws the same.

Other code has to move with this. Each concrete document must override DrawPage with the new parameter. The chart printer changes its local g to NorvovikGraphics and reads pageInd from e.PageInd. It also picks up the renamed chart-manager members, NumberOfDisplayedCharts and VerticalDistanceBetweenCharts. Any other printer subclass needs the same signature change. Its old CYLADOR.Library usings must become the Base_Lib.Drawing and Base_Lib.Printing namespaces.

A test should print a set of charts and check the page count. With five displayed charts there should be three pages, and the last page should hold a single chart. Each DrawPage call should get a PageInd that matches the page being printed, from 0 up to the count minus one. The footer should still print its page number inside MarginBounds. The margin bounds given to subclasses must equal those of the underlying PrintPageEventArgs.